The calibration procedure form still compares the "error limits calculated from" selection and the document-link parent type against old constant names. The rest of the application now uses the shared ValtaRa and ValleRo constant sets, so this form is out of step with them. It may no longer build, or it may quietly compare against values that differ from those stored in the list items. The form should use the same shared definitions as the other views. Choosing output, input or equivalency must still pick the matching function unit, in both the scale and non-scale layouts. Documents must still link to the calibration procedure.

When this form refreshes, it decides which function unit to show next to the error limits. It reads the `DbCode` of the `ListObj` selected in `cboErrorLimitsCalculatedFrom`. Today it compares that code against `CalProcedureData.enumErrorLimitsCalculatedFrom`. `OutputFunction` selects the output entity's unit. `InputFunction` or `Equivalency` selects the input entity's unit. Anything else falls back to the output unit. The same logic appears twice, once in the `IsScale` branch and once in the general branch. Further down, the document link view gets its parent type from `ValtaRa.Constants.ParentTypes.CalibrationProcedure`.

Other views are already moving to shared constant names. `FuncView` now uses `ParentTypes.FUNC` and `QSignatureTargets.POSCODE`/`DEVCODE`. The cal-point code now uses the renamed `RepeatTypes` members. This form still points at the older local enum and the old parent-type member, so it is the remaining piece. The error-limit side has an equivalent in `ValtaRa.ErrCalculation.ReferenceSides`, with `OUTPUT`, `INPUT` and `PROJECTEDINPUT`. The parent type now appears as `ParentTypes.CALPROCEDURE`.

I could keep `CalProcedureData.enumErrorLimitsCalculatedFrom` as an alias, but then two sources of truth would describe the same database codes. The list items in `cboErrorLimitsCalculatedFrom` are probably filled from the same shared definitions. Comparing against `ReferenceSides` directly keeps the selection and the comparison tied to one enum. The mapping I intend is `OutputFunction` to `OUTPUT`, `InputFunction` to `INPUT`, and `Equivalency` to `PROJECTEDINPUT`. I should confirm that the numeric values of `ReferenceSides` match what the old enum used and what is stored in existing procedures. If they differ, saved procedures would silently fall into the final `Else` and show the output unit. I also need to check what still uses the old enum. If nothing does after this, it can probably be retired, but I will look before assuming that.

I am keeping the shape of both conditions exactly as it is and only changing the constants. Both branches must get the same substitution, or the scale and non-scale layouts would disagree. The `ElseIf` combines `AndAlso` and `Or`. In VB, `AndAlso` binds tighter, so the `Or` operand that checks for equivalency reads `SelectedItem` without the `IsNot Nothing` guard. Changing constants leaves that untouched, and its null handling deserves its own look. The `ParentTypes` rename only matters if `CALPROCEDURE` carries the same code that existing document links were saved under. Otherwise previously attached documents would stop showing for a procedure. That is worth a quick check against the shared definition.

Beyond this file, the sibling partial of `CalProcedure` is being updated alongside. It is switching its `RepeatTypes`, `LoopSupplys` and `CheckBox` references, and it sets `DocumentLinkView.parentTypeCode` on save. That spot should use the same `CALPROCEDURE` member as the refresh path here, or links written on save would not match links read on refresh. I still need to look at it to confirm it matches.

A test should load a scale procedure and a non-scale procedure and select each entry in `cboErrorLimitsCalculatedFrom` in turn. It should assert that `CurrentFuncUnit` follows the output unit for output, the input unit for input and equivalency, and the output unit when the selection is some other value. A second check should attach a document to an existing calibration procedure, reopen the form, and confirm the link is listed. That shows the parent type code written and the one read agree.